The test helpers can drive the first-run setup, but nothing opens the main window of a later start, when setup is already done. Because of that, the settings pages, the system information page and the update-folder handling have no tests, and there is no check that pressing Next writes the right registry values. Tests need a simple way to open that window over a run's own folder, choose a task the way a click in the tree does, press Next, and wait until a step finishes on a given page.

The helper module already has tools such as Standardform, Element, Aufrufen, Warten, Meldungsuhr and Laufordner, and probably helpers for the setup path. It has nothing that brings up frmWillkommen2 in the state of a later start. That window depends on its surroundings. It reads the registry values Setup, Ziel, Verfahren and OfflineScan under Software\Solvaren\GWC.NET. It expects WMI_DATA, WUA_DATA and WSUS_DATA to point at folders of facts. It probably also expects Exclude_KB.txt, Exclude.txt and Updates.csv to exist in the update folder. Each test that wants the window would have to set all of this up by hand, so I am putting it into one function, Hauptfenster. It takes the folder and an optional method, which defaults to "WUA". The whole run, facts and update files, lives in that one folder. I create the three files with File.AppendAllText(…, ""), which leaves any file a test has already written untouched.

Threading needs care. The workers behind each step post their results back to the thread that started them. The test also holds the default form instance on that thread. Without a WindowsFormsSynchronizationContext on the test thread, those callbacks would have nowhere to land. So I install one before I show the form, then call Application.DoEvents once so Load has run.

To pick a task I don't want to rely on the tree's layout. I walk TreeView1 breadth-first until I find a node whose Tag matches. Then I call TreeView1_NodeMouseClick with a left-click TreeNodeMouseClickEventArgs, which is what a real click does. If no node has that Tag, the queue runs dry and Dequeue throws. That is a fair way for a test with a wrong tag to fail. Weiter simply calls PerformClick on btnWeiter. WartenAufSeite waits until the SelectedIndex of TabControl1 reaches the page it is given. It runs inside Meldungsuhr, so any message boxes that come up along the way get answered with OK and don't block.

The tests that use these helpers should pin down a few things. Next on the General page should write GUI, Ziel (with a trailing backslash), KeineCD, Netzwerkinstallation and Skalierung. The WUA page should write Server and OfflineScan. The WSUS page should write DeclineString without its trailing semicolon. The Umgebung task should land on tab 29, with the user and the service pack read from the WMI files.